The order status type lookup cache breaks for good if its first load fails. When the database query throws, an empty map stays in place and is never reloaded. Lookups then find nothing until the process restarts. A failed load should leave nothing cached, so the next call tries again.

Right now the method assigns a fresh Dictionary to _orderStatusTypeCache first. It then fills it from Ctx.OrderStatuses.ToList(). If the query throws, the catch handles the exception, but the field already holds a non-null, empty map. The null check then skips every later load. The same happens if Add throws partway through, for example on a duplicate OrderStatusId. That case leaves a partial map behind.

The fix is to build the dictionary in a local variable and assign it to the field only after it is fully filled. A failure then leaves the field null, and the next call reloads. I prefer this to resetting the field to null in the catch, because it also keeps a half-built map from ever being visible through the field. The existing comment should describe the new behaviour. A test should make the first query throw and then check that a second call loads and returns the correct status types.